The device's acknowledgement byte is written as a bare 15 or 0x0F in many forms, and the spelling varies from form to form. Comparisons like this are hard to read and easy to get wrong. Every check of the device reply should express "ack received" the same way.

In this form, the channel-1 and channel-2 paths compare the return value of DeviceUtilities.WriteChannel1 and WriteChannel2 against the literal 15. Only on a match do they call workStart and go on with the transfer. The comment above the first check already says the device must answer 15. The other forms do the same check and write it as 15, 0x0F or 0xF. Nothing in this form explains that this byte is the acknowledgement, and a typo in any one copy would quietly break a path.

I am comparing against a single named constant on DeviceUtilities, C_OK, instead of adding a per-form constant or a helper like IsAck. That keeps each condition readable at the call site, and the shared constant is also used by the other forms. C_OK must equal 15 (0x0F) so behaviour does not change. The failure branches stay as they are. A test should pin the constant's value and check that a reply of 15 still takes the success path while any other reply does not.